Several test fixtures each repeat the same four-step setup for starting on the main screen with a saved profile. Each also keeps its own copy of a helper that checks whether a scene is loaded. This duplication makes the setup easy to drift between suites. We want one shared way to do both, behaving exactly as today.

StartOnMap, like StartInShop, StartLevel and StartInFree, does the same setup every time. It makes a fresh save dir with NewSaveDir, writes a profile with WriteSave(dir, 0, 1, _name), calls Start(dir) and runs "wait 1". Each fixture also defines its own private Loaded(_scene) over EngineLoop.LoadedScenes. I'm moving both into the shared test base next to Run, as public static StartWithSave(_name) and Loaded. Each fixture keeps only what differs: Comixes, coins, LevelMax, FreeLevels, and the clicks afterwards.

The step order must not change. The save has to be written before Start, and the wait comes before any Reg edits, so the map and shop flows still see the same state. Since Loaded leaves every fixture, any name clash goes away. Existing callers should then pick up the base version unqualified, though I should check that no fixture still shadows it. No new test is needed. The existing suites passing unchanged is the check that the shared setup behaves identically.